Three user-info forms fetch a graphic image verification code, but the method that loads it is called InitQRCode. No QR code is involved, so the name misleads anyone reading the code. The method should be renamed in all three forms so its name matches what it actually loads.

In this form, InitQRCode is a private async void method. It is called from the constructor and from avatar1_Click. It makes a new Guid key, builds an ImageVerifyCodeRequest, and shows the returned picture along with its key. Its summary says that if the request fails, the old image and its key stay. Nothing here deals with QR codes; the comment above the click handler calls it refreshing the graphic verification code. I am renaming it to InitImgVerifyCode so the name matches the Chinese comments and the request type it uses.

This is a pure rename with no change in behaviour. The constructor call, the click handler, and the method itself all change together. The other two forms in this namespace have the same pattern, so I am renaming theirs too and updating the comment that names the method. The method is private, so nothing outside these classes should break, though a quick search for any leftover InitQRCode is worthwhile. No test is needed beyond checking that each form still loads an image and that clicking it refreshes the image.